The device document getter caches its XmlDocument before the embedded XML has loaded. If loading fails, every later call returns that empty, half-built document instead of trying again. The getter should only ever hand out a fully loaded document, so a failed load can recover on the next call.

The getter checks m_deviceDocument and returns it if it is set. Otherwise it assigns a new XmlDocument to the field straight away, reads the embedded resource into a string, and calls LoadXml on the field. If reading the stream or LoadXml throws, the field already holds a non-null, unloaded document. The next caller passes the check and gets that empty document, so the first exception is the only sign that anything went wrong.

I'll build the document in a local, load it, and assign m_deviceDocument only after LoadXml succeeds. Wrapping the load in try/catch and resetting the field to null would also work, but it is noisier and easy to get wrong. Loading into a local keeps the field null on any failure path with no extra code. A test should make the first load throw, then check that a later call loads the document again instead of returning an empty one. Concurrent callers may each load their own copy, but that is harmless.